Gigan's shin-kick combo is hard to extend. It moves through a chain of timed phases: the approach, the chamber, the kick and the retract, then either a leaping kick to the face or both blades raised and hammered down. Each phase is its own callback, so nothing can follow the combo as one move across phases. The leg, side, sweep point, bid, face point and slam point are only locals. I want the whole combo to carry shared state that every phase can read, so it can be layered on as one move. Today's poses and timings must not change.

Right now the combo coroutine calls Over several times in a row. Each call gets an inline delegate that sets crouch, lean, visorK, pitch, the arm weights and aims, and draws guide lines. What each phase decides lives in coroutine locals and is captured separately by each lambda: the chosen leg, its sign sg2, the shin sweep point, the result of Bid(t), the face point and k for the leaping kick, and the slam point. Nothing joins the phases. Anything that should run through the whole move would have to be copied into every lambda and re-derive that state each time. That could be a limb pose carried from chamber to retract, or an effect started in the kick and closed in the retract.

My plan is to create one object at the top of the combo, a ShinKickMove holding self and the target t. Each existing Over callback calls one named phase method on it with the same q and h it already gets: Approach, Chamber, Kick, Retract, Raise, Hammer and Settle. The leaping branch gets its own FaceKickMove. It holds a reference to the shin kick plus k and face, and is driven through Leap and Land. Other parts of the project are moving to the same idea: Orga's Fistful gets a sweep scope with per-pass rake objects and per-swing arc objects, and Gigan's ultimate gets objects for the visor roar and the dive-cut. So this keeps the combo consistent with them.

I could instead hoist the locals into fields on Gigan. But they would outlive the combo and could clash with other coroutines using the same fields. I could also pass a growing argument list to helper methods, but every phase would need its own signature. A per-invocation object keeps the state scoped to one run of the combo, and each phase stays one call. I leave the inline pose code where it is and put the phase call first, so the current animation stays as it is.

Ordering is the main risk. The object is built before the approach, but the leg, sign and shin point are only assigned after the approach, just before the chamber. So Approach must not read them. bid is copied in right after Bid(t) and before the retract. slam is copied in after the Sidestep and before the hammer. FaceKickMove is created after face has been adjusted for a bid target, so it sees the final aim point. Raise runs only after the conditional Unbid. Because of that, Raise must not assume the bid still holds. The comment about every exit calling Unbid when bid is true still applies. The new object must not keep a bid alive or skip one of those exits.

Beyond this file, the ShinKickMove and FaceKickMove types have to be written, probably as nested or partial members on Gigan so they can reach its state through self. Their phase methods should do nothing that overrides the poses the lambdas set. Otherwise the "no visible change" goal fails. I still need to check whether the leaping branch ends the coroutine or falls through to the slam, because that decides whether Raise, Hammer and Settle can run after Leap and Land.

A test should pin down the order of phase calls on each branch. On the slam path that is Approach, Chamber, Kick, Retract, Raise, Hammer and Settle. On the face path Leap and Land follow Retract. Each call should get the same q sequence as its Over. Fields should be set before the first phase that reads them. The existing crouch, lean and arm values per phase should match what they were before, and bid should always be released on both branches.